In the prefab-backed singleton accessor, the local variable holding the loaded prefab is named `gameObject`. That shadows the inherited `MonoBehaviour.gameObject` property and makes the lazy-instantiation path confusing to read. Rename it so the code states its intent clearly, with no change in behaviour.

When no existing T is found through FindObjectOfType, the instance getter in DRAVATROSinglePrefab<T> loads a prefab with DRAVATROUtils.LoadItem and stores the result in a local called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. The line after the GetComponent<T>() call reads `_instance.gameObject.name`, which uses the property, so two meanings of one word sit side by side. I am renaming the local to `prefabObject`, which says what it holds and removes the shadowing. Control flow, arguments and the GetComponent<T>() call all stay exactly as they are.

There is a known null hazard: if the loaded object carries no T, the component lookup returns null and the name assignment fails. The existing comment already describes this, and I am leaving the behaviour alone because this is purely a readability pass. Other files in the same cleanup get similar renames, such as `Par` becoming `parent`. No test is needed beyond confirming that the singleton still resolves and gets its type name.